If the khoshkbar trash is used while goods sit at the tanagholat desk, those tanagholat goods are lost from the record that delivery reports. Serving tanagholat afterwards then fails to count toward the day's task. The khoshkbar trash should only clear khoshkbar, so the daily task counts correctly.

In Preparation, the khoshkbar branch of useTrash resets the khoshkbar counters and foodNumbersKhsokbar. It also resets foodNumbersTanagholat, and a comment there says this clears the tanagholat list that is passed on delivery. That is the bug. A player can place goods at the tanagholat desk, leave to khoshkbar and trash it, then come back and deliver tanagholat. The delivery then carries an empty list, so a day task like "tanagholat good 12 delivered" never counts. The tanagholat trash branch resets foodNumberTangholat but leaves foodNumbersTanagholat alone, so trashing tanagholat keeps stale entries.

I will move the reset of foodNumbersTanagholat out of the khoshkbar branch and into the tanagholat branch, next to the foodNumberTangholat reset. Each section's trash then clears only its own lists. The test sets dailyAchvDay to 29 and opens level 16. It places shelves 12, 13 and 1 at tanagholat, trashes khoshkbar, serves tanagholat, and expects dayTask1 to be 1 with no errors.